For skill "1303", a spread shot with only one projectile gets a broken heading. Its angle is computed by dividing by the shot count minus one, which is zero when there is a single shot. A single shot should fly straight ahead. Multi-shot spreads should stay as they are.

In the "1303" case, each object in instPerfusionOBJ gets a yaw of -useAngle/2 plus i * useAngle / (Count-1). That spreads the shots evenly from -useAngle/2 to +useAngle/2. With Count equal to 1, the divisor is zero. Float division by zero in Unity gives NaN or infinity rather than throwing, so the single shot gets a garbage rotation. injectionVec[i] is derived from the transform right after, so its direction is bad too. The existing comment already notes that the divisor is 0 with a count of 1.

I'll guard the per-shot offset with Count > 1. Otherwise I'll use useAngle/2, which cancels the leading -useAngle/2 and gives 0 degrees, straight ahead. Clamping the divisor to a minimum of 1 would also avoid the division, but it would leave a lone shot at -useAngle/2, off to one side. I'll update the comment to match. A test should check that one shot gives a yaw of 0, and that five shots over 60 degrees still give -30, -15, 0, 15 and 30.